The protocol classes (requested limits, debtors, new return messages, OPOS export) each carry their own copy of the same structure: a title line with the client's name, a column line, one line per entry, a closing count line, and a ToString that joins the lines. Every copy also holds its own German culture and its own list of lines. This duplication makes the protocols drift apart and turns every format change into four edits. The protocols should share one common shape, and each should keep producing exactly the text it produces today, including the timestamp in the requested-limits title.

Right now RequestedLimits is a standalone class. It keeps its own static de-DE culture and copies the debtors into a list it exposes as Debitoren. It also stores Mandant, Erstellt (DateTime.Now) and a public Zeilen list, and has a fixed Titel of "Limitanfrageprotokoll". The first line it builds is the title, the client's NameLang (empty when mandant is null) and the creation time as dd.MM.yyyy HH:mm, all formatted with the German culture. Then come the column line, one line per debtor, and a closing line with the count and the N2 sum of LimitAnfrageBetrag. DebitorProtocol, NeueRueckmeldungenProtocol and OposExportProtocol repeat the same skeleton almost line for line.

I am pulling the shared parts into an abstract base. It owns the protected German culture, the protected Zeilen list, a constructor that writes the "title - client" line and the column line, and the ToString that joins with Environment.NewLine. Each subclass adds only its entry lines and its own closing line, because the closing lines really do differ: two give a plain count, the others give a sum or a balance. I considered moving the count line into the base as well, but then the base would need hooks for the varying extras, and that is more machinery than four small classes justify.

RequestedLimits is the odd one out because its title carries a timestamp. Rather than give the base an optional date parameter that only one caller uses, I append " - dd.MM.yyyy HH:mm" to Zeilen[0], formatted with the German culture. That yields the same text as before: title, client name, then the time. This relies on the base always putting the title at index 0, which its constructor guarantees. A null mandant still gives an empty name segment. I materialise the debtors once into a local list so the count and the sum do not enumerate the input again.

Dropping the public Titel, Debitoren, Mandant, Erstellt and Zeilen members changes the class surface, so I still need to check whether the protocols page or the exports read any of them instead of ToString. A test should pin the full ToString output for a small set of debtors, with the time part matched loosely. It should check the title prefix with the client name, the column line, German N2 formatting of the amounts, and the closing "Anzahl: n; Summe Limitanträge: x" line. It should also cover an empty input, which gives count 0 and a sum of 0,00, and a null mandant.